In the customization menu, tapping the "open shop" button can open the shop several times from one touch. How many times depends on how often the menu has been enabled. A similar pile-up can happen with the floor-hit handling on the customization changer. One touch should open the shop exactly once, and each hit-floor event should be handled once, no matter how often the menu is shown or the changer animation is replayed.

When the menu is enabled, it subscribes an anonymous delegate to openShopButton.onTouch that calls BravoShop.Instance.Open("CustomizationMenu"). OnDisable unsubscribes the other button handlers, such as ShareButtonTouch, but it has no reference to that anonymous delegate, so it can never take it off. Each enable therefore adds another copy, and one touch fires BravoShop.Instance.Open once per copy. The existing comment even says so. I'll turn the body into a private method taking an InputManager.TouchCollision, subscribe that method on enable and unsubscribe it in OnDisable next to the share button. That matches how the other buttons already work. Caching a lambda in a field would also work, but a named method is simpler and fits the file's style.

The same kind of buildup can probably hit customizationChanger.HitFloorEvent. HitFloorHandler is added every time the CustomizerChangerIn animation plays, and I don't see a matching removal along that path. Removing it just before adding it is harmless when it isn't subscribed yet, and it keeps at most one subscription. I still need to check whether HitFloorHandler unsubscribes itself. A test should enable and disable the menu several times, touch the shop button once, and expect exactly one Open call. It should also replay the changer-in animation repeatedly and expect a single handler call per floor hit.